The back-testing loaders no longer build against the current shared code. Every branch that handles an empty server body calls the strategy back-testing validation routine in a form it no longer accepts. Several loaders also build their results with named arguments that do not match the base response's constructor. I want the loaders compiling again with the same behaviour as today. An empty body should still trigger validation and return nothing. The one save-style call should still report failure together with the session-expiry flag, so callers can tell an expired session apart from other errors.

Today each loader method in this class follows the same shape. It issues its request through an HTTP wrapper and reads the body into `data` (or `response` in one method). If that is null, it calls `cls_StrategyBackTesting_Operation.ValidateResponse()` with no arguments and returns null. In one method it instead returns a `LoaderResponse<bool>` with `isSuccess: false`, the wrapper's `IsSessionExpired` value and `result: false`. The validation routine's signature is being changed so that it takes an argument, so all of these zero-argument calls stop compiling.

I see two ways out. One is to give the routine a default value or keep a parameterless overload, which would leave this file untouched. I would rather keep a single entry point with an explicit argument. At these call sites there really is nothing to hand over, since the body is null, and writing `ValidateResponse(null)` says that plainly at every site. I also considered passing the HTTP wrapper or something richer. That would quietly change what the routine sees in these branches, and the goal is to keep behaviour the same, so null is the faithful translation. Before relying on it, I still need to confirm that `ValidateResponse` accepts null without throwing and behaves as the old no-argument form did. That is the main risk here.

The change is mechanical but has to be complete. Every null-body branch in the file needs updating, including the one that tests `response` instead of `data` and the one that returns a failed bool response instead of null. In that last branch the call must go in before the return, so the expiry flag from `httpRequestWrapper.IsSessionExpired` still reaches the caller as before. None of the return values change.

The other compile break is in how results are built. Calls here already construct `LoaderResponse<bool>` with the named arguments `isSuccess`, `isExpiredSession` and `result`. The base constructor currently names its parameters `isSessionExpired` and `data`. I am renaming them in the base class to `isExpiredSession` and `result`, still assigning to the `IsSessionExpired` and `Data` properties. Then these named calls compile without touching them here, and the property names callers read stay the same. Other loaders that use the old parameter names with named arguments would need the same look.

The authorization session service is also gaining a public constant for the key under which loaders pass the token to their requests. It probably feeds request building elsewhere in the loaders, but it has no bearing on the null-body branches I am fixing.

A test should pin down the null path for a representative loader. With a wrapper that yields no body, the method returns null and invokes the validation routine with a null argument without an exception. For the bool-returning method with a null body, the test should check that the result has `IsSuccess` false, `Data` false and `IsSessionExpired` equal to whatever the wrapper reported, covering both true and false. For the method that returns the wrapper's success directly when a body is present, a test should confirm that `IsSuccess` and `Data` both mirror the wrapper's `IsSuccess`, so the constructor rename did not swap anything.